Editing an existing ward-cabinet (tủ trực) issue document loses two of its flags. If the document was saved as an open prescription (its kyhieu is 'TMO') or marked toaxv, calling Update writes it back as a normal, non-open document with toaxv reset to 0. Any screen or report that depends on those flags then treats an edited document differently from an untouched one. Editing a document's lines, quantities or totals should keep its open-prescription status and its toaxv value exactly as they were before the edit.

Update today runs inside one transaction. It calls Delete for the existing document and then calls Insert to write it again from the new parameters. In that Insert call the argument in the open-prescription slot and the argument just before trans, which probably feeds toaxv, are both hardcoded to 0. Update's signature carries neither value, so the rewritten chungtu row always comes back without 'TMO' and with toaxv 0, whatever the row held before. That is the cause: the caller never passes these values, and Update discards them.

Widening Update's signature would force every caller to know and pass flags it never set. I would rather read them from the current row. Before BeginTransaction I run a GetOneRow on T_chungtu filtered by sohd, loaixn = strLoaixn and coalesce(xoa,0) = 0. It returns toamo as 1 when coalesce(kyhieu,'') = 'TMO' and 0 otherwise, plus coalesce(toaxv,0). I pass both through Convert.ToDecimal into Insert. The read has to happen before Delete, because afterwards the live row is gone. I assume Insert turns a toamo of 1 back into the 'TMO' kyhieu. If no live row matches, I fall back to 0 with ?? 0, which assumes GetOneRow gives back a table that returns null for a missing key; I still need to check that. The coalesce calls cover null columns. The read is outside the transaction, which I think is fine for a single edit.

The existing test should pin this down. It inserts with the last argument set to 1, forces kyhieu to 'TMO' before calling Update, and then asserts that the live row reads "TMO 1" for kyhieu and toaxv after the update. Its existing assertions on stock and deleted-line quantities should still pass unchanged.